Several update and query routines in this class build SQL by pasting the period value (`sb_ym`), and sometimes `ss_year` or a key value, straight into the statement text. Most of them leave the value unquoted, so it is compared as a number. One routine quotes it but does nothing about quote characters inside it. As a result, a value with leading zeros, letters or an apostrophe gives wrong matches or a statement that fails. I want every such value to reach SQL Server as a properly quoted string literal, consistently across the class, so filtering by period is reliable whatever string the caller passes.

The routines that set `apply_flag`, recompute `hzht_cdsl` and `hzhtsl`, roll up `yjgc`/`lxgc`/`sggew_chl`, and run the two select queries all concatenate `sb_ym` into the WHERE clause with no quotes. The `hzhtsl` builder does the same with `ss_year` and with `keyValue` against `keyName`. SQL Server therefore reads these values as numeric literals. When the column is character data, it has to convert one side implicitly, so `sb_ym<=` and `left(sb_ym,4)=left(...,4)` run on a number rather than a period string. The `t_month_apply` update already wraps `sb_ym` in single quotes, but a value containing an apostrophe still ends the literal early and breaks the statement. The inconsistency is the root problem: each routine handles the same value its own way.

I want one rule everywhere: every value that comes from a caller becomes a single-quoted literal with embedded single quotes doubled. I'll route each occurrence through a small escaping helper instead of writing `Replace("'", "''")` inline a dozen times. I need to check that a helper like `EscapeSqlLiteral` is reachable from this class, since nothing outside this file is changing. If it isn't, it belongs in this same file. It must also handle a null argument sensibly rather than throw.

I considered switching these methods to parameterized commands, but they pass plain SQL strings to `DataControl.ExecSQL` and `DataControl.ExecQuery`. Two methods only return the SQL text for their callers to run, and another builds several statements in one batch. Adding parameters would mean changing that data-access layer and every caller, which is more than this fix needs. Table names (`tabName`, `sbtab`, `sqtab`) and the column name `keyName` are identifiers, not values, so they stay as they are. Quoting them as literals would make the SQL invalid.

Some behavior will shift. `sb_ym<='...'` becomes a string comparison. That gives the right order as long as periods have a fixed width like a year followed by a month, which is probably the case but worth confirming against the data. `left('...',4)` now takes the first four characters of the string itself rather than of a number converted to text. `keyValue` becomes a string literal too. If the key column is numeric, SQL Server converts `'123'` implicitly, so that should still match, but I'll check the callers. The `t_scddj` branch still filters on `St_year` instead of `sb_ym`, just quoted now. In the `hzht_cdsl` routine, the `sb_ym != ""` check still skips the WHERE clause entirely for an empty period, so an empty value never turns into `sb_ym=''`.

Nothing else in the file needs to change for this, but I'll scan the rest of the class for other unquoted concatenations so the rule holds throughout. Every place that currently pastes one of these values in bare should end up quoted the same way.

A test of the string-returning builders should pin down three things. A plain period like `202301` appears as `sb_ym='202301'`. A value containing an apostrophe appears with the apostrophe doubled and the statement stays well-formed. The `t_scddj` branch targets `St_year` with the quoted value. For the `hzhtsl` builder, the test should confirm that `ss_year` and `keyValue` are quoted and that `keyName` and `tabName` appear verbatim. If the helper is testable directly, a null input should have an agreed, checked result.